A chart-viewer component on the desktop has no real way to choose its chart in its settings panel. Today it is offered the same view picker as a query viewer. Users should be able to pick a chart for a chart viewer, save it, and have the dock show that chart.

Right now the settings control treats QueryChartViewer like QueryViewer. Both set usesView, so a chart component gets uxQueryPicker, and on save Parameter_1 is taken from uxQueryPicker.SelectedQuery. A chart component needs a chart identifier, not a view, so I am splitting the flag. usesView covers only QueryViewer, and a new usesChart covers QueryChartViewer. The chart case gets its own panel with a ChartPicker, which needs both fields declared in the designer partial class. Reusing the query picker with a different mode would keep blurring two different things, so I prefer a separate picker.

When the panel loads, I set PortalId and the ComponentPicker mode on the picker, seed SelectedChart from Parameter_1, then call SetSelectedQueryChart. On save, I copy the choice only when it is not "0", so an unselected picker does not wipe the existing parameter. The dock is probably built from the rep's cached dashboards, so I also reset the representative after saving. A test should check that a saved chart lands in Parameter_1 and that "0" leaves it unchanged.